The Garvolin page-test class mixes in tests that never render a page. One posts straight to the form CRS delivery endpoint, and another checks SSO type names and the partner status cache directly. These tests belong to a different kind of testing, so they should leave this class and let it cover only what a user does through the pages.

Right now GarvolinTests holds two tests that do not open any page. Form_crs_request_is_kept_and_a_malformed_email_refused uses Http() to post a bad email and then a good one to garvolin-api/Gentech/formcrsdeliveryrequest. Sso_type_names_give_the_gateway_type_and_the_cache_ignores_case checks the ToString mapping of BIFSSSOType (SchwabSSO to "SCHWAB", Woven to "WOVE", BrokersFinancial to "DOCUPACE"). It then builds a PartnerStatusCache by hand to check case-insensitive isLive and IsSso. Neither test goes through the UI, and the same kind of direct API and service check is being taken out of the contracting, reports and content page tests. I am taking them out here rather than rewriting them to drive a page. The SSO mapping in particular has no natural page path, and the other page tests, such as the DOCUPACE alert details one, stay as they are.

Before I drop them, I still need to check whether these checks are covered anywhere else. Otherwise the email validation and the case-insensitive cache lookup lose their coverage. After removal, the class may leave helpers or usings (Http(), the SSO types) unused, so those need a look. GarvolinWithoutAccountTests is not touched. No new test is needed. The remaining Garvolin tests just have to build and pass.